Carrying a station such as the oven has rules that nothing checks together. Only one baker should hold it at a time. A baker with full hands should not pick it up. It should only be set down by the baker carrying it, and near him. If he is knocked down, it should drop to the floor where it was riding. If he leaves the game, it should stay where he left it. The saved layout should then record that final spot exactly once. Without a test, any of these can break unnoticed.

The test class already checks that a moved station is restored to its saved position and heading. It does not cover the contested and interrupted cases of carrying. I want one scenario that runs through them in order against a real oven, a second spawned player (client 5) and the local baker. The baker first gets flour via Hands.ServerGive, so Carrier.ServerGrab must refuse. A keypress then frees his hands, which is probably what "press 2" does, and the grab succeeds. While he holds the oven, the other player's StationCarrier must fail to grab it. ServerTryPlace from client 5 must fail. A placement by the carrier eight metres ahead must also fail, and IsCarried stays true throughout.

For the fall, I record where the oven rides after a short wait and then call PlayerRagdoll.Fall. The oven should no longer be carried. It should sit at y = 0 and stay within a centimetre of the ridden spot on the horizontal plane. Checking the full 3D position would wrongly fail, because it was held above the floor.

For the leaving case, client 5 grabs the oven through oven.ServerGrab, is moved to z = 10 and despawns. The oven must stay roughly where it rode, so its z should exceed 10.5, in front of him. It must not snap back or vanish. ProgressStore.Load().movedStations must then hold a single entry. StationLayout.TryGet for "Cuptor" should return the oven's current z, to three places. This pins down that both the drop and the despawn persist one record, not duplicates or a stale position. I use short Program.Wait steps so the server tick settles between each action. The cart and thrown-item changes are separate work and do not touch this test.